The security-propagation code in the business layer compares object types and inheritance modes against bare numbers: 1, 14, 15, 16 and 17 for project, BOM, document, task and part, and 0, 1 and 2 for the inheritance mode. Only some of these checks carry comments, and one parameter is misspelled as "inherentance". Readers must remember what each number means, and a typo in a literal would go unnoticed. Please make these checks name their meaning in every place they occur, consistently across the security classes, without changing any behaviour, queries or results.

Today this class decides almost everything by literal integers. The same-level genealogy path turns iObjectType 1, 14, 15, 16 and 17 into the genealogy OBJECT codes 5, 8, 0, 1 and 2. The dispatcher sends the same five type values to CreateQueryforProject, CreateQueryforBOM, CreateQueryforDocument, CreateQueryforTask and CreateQueryforPart. Several places single out 15 for document-only work: the genealogy-key lookup, the second query for default numbering and file settings, and copying those settings to each same-level key. CollectGenealogyLevels picks 'PARENTS' for inheritance 1 and 'CHILDREN' for 2, and child levels are only collected when iInheritance is 2. Some of these checks have trailing comments and some do not, so the meaning is uneven even within one method.

The problem is readability and drift. The same numbers appear in several sibling classes: user and group column builders, the CGO geno-key lookup, and the inheritance branches that check 0, 1 and 2. Each file has to agree on what 15 or 2 means, and nothing ties them together. The parameter name "inherentance" in CollectGenealogyLevels is misspelled and does not match the iInheritance name used everywhere else.

I'll compare against SecurityObjectType (Project, ProductStructure, Documents, Task, Part) and Security_Inheritance (None, From_Parent, To_Child), casting with (int) because the values arrive as int parameters. I'll do this consistently in every class that repeats these checks, not just this one. I still need to confirm that those enums carry exactly 1, 14, 15, 16, 17 and 0, 1, 2; any mismatch would silently reroute the dispatcher. I prefer casting the enum at the comparison over changing the parameter types to the enum. Changing the parameters would ripple into every caller and into whatever fills these ints from the database or UI. That is a larger change than a pure naming cleanup should be. A switch statement would also read well, but keeping the if/else chains keeps the change mechanical and easy to review.

I am deliberately leaving the OBJECT codes 5, 8, 0, 1 and 2 as literals. They are values stored in the GENEALOGY table, not security object types. The Objects enum used elsewhere for geno keys might cover them, but I have not checked that its values line up with these codes, so mixing it in here would be a guess. The SQL strings, including GENEALOGY_LEVELS and the same-level join, stay exactly as they are.

Edge cases stay as they were, and I am not altering them in this change. An object type outside the five listed still queues nothing in the dispatcher. In the same-level path, iObjectID keeps whatever value it had before the chain. An inheritance value other than 1 or 2 still leaves sSQL[0] null before GetData in CollectGenealogyLevels. Renaming the parameter to iInheritance is local to that method, and named-argument callers are unlikely, but a quick search is worthwhile.

Tests should pin the numeric equivalence: (int)SecurityObjectType.Project is 1, ProductStructure is 14, Documents is 15, Task is 16 and Part is 17, and Security_Inheritance None, From_Parent and To_Child are 0, 1 and 2. Beyond that, a characterization test should feed each type through the dispatcher and check that the matching CreateQueryfor method is chosen. It should also confirm that inheritance 1 and 2 still produce the PARENTS and CHILDREN procedure calls with the same geno key and object arguments as before.